Several names in the pasture controller say something different from what the values hold. The own-pasture marker that goes into the sprite path is called a "level" even though it is only 0 or 1. The shear-timer value is called a cooldown although it counts seconds already passed. The parent transform is a bare single letter. TimeSpanSecends also copies its argument into a pointless local. Anyone reading the shear timing or the sprite naming can misread them. Rename these things so the code reads correctly, and keep the behaviour exactly the same.

Right now UpdateInfo sets myPastureLvl to 1 when the pasture's NickName matches GameInfo's nickName and leaves it at 0 otherwise. It then appends that to the sprite path after the level and the damage value. The comment above the path already says this last part is "own (1) or not (0)". Calling it a level sits right next to pasture.Lv, which is the real level, so a reader can mix the two up. I'm renaming it ownFlag so the name matches the comment. The Create factory takes its parent as T, which reads like a generic type parameter. Calling it parent describes what Instantiate does with it.

The shear logic carries the more serious naming problem. The shear-time method computes the seconds since lastShearTime and stores them in t. It shows the tip if that is at least 20 * 60, and otherwise passes the value to StartShearTime, whose parameter is cdTime. StartShearTime then waits 60 * 20 minus that value. The value is elapsed time, not cooldown time. The name cdTime suggests the subtraction is backwards, and someone "fixing" it could break the timer. Naming it elapsed at the call site and elapsedSeconds in the coroutine makes the arithmetic plainly "remaining = total − elapsed", which matches the doc comment's example of 300 seconds passed leaving 900 to wait. I'm keeping the literals as they are and not pulling out a shared constant. The point here is readability of names only, and adding a constant would go beyond a pure rename.

In TimeSpanSecends the local nowDate is just a copy of now, so I'm subtracting from now directly. The culture-dependent DateTime.Parse stays as it is. Its comment already documents the dependency, and changing the parsing would change behaviour.

Every rename is a parameter or a local, and the public signature of Create keeps its types and order. Positional callers are unaffected. Any caller that passes the argument by name as T would need updating, which a search should confirm. Tests should pin that the sprite path string is identical for own and other pastures ("…_1" and "…_0"). They should also check that the coroutine's wait equals 1200 minus elapsed, and that TimeSpanSecends returns the same seconds as before for a given time string and DateTime.